The PM1904 module reads history and settings as if it were talking to a different dosimeter. It expects event kinds such as back-light on/off, attach/detach, charging and high-voltage faults, which the PM1904 library does not define. It also always asks the device for a fixed set of seven parameters that have nothing to do with what the caller requested. History should come back with proper switch-on and switch-off markers and dose records. The PM1904's own events should be labelled sensibly. Reading parameters should return the ones asked for, so thresholds written to the device can be read back.

Today the history conversion switches on PM1904Library.HistoryEventCode values like BackOff, BackOn, TurnOn, Attach, Detach, DoseMaxAlarm, ChargeStart, HighVoltageProblem and SwitchOff. In the record loop, BackOff becomes a type 103 marker placed one second early. BackOn and TurnOn become type 102, and record.Time is pushed one second later so the dose records that follow sort after the marker. Five codes are kept out of the type 3 dose and type 4 dose-rate records: Attach, Detach, DoseMaxAlarm, BackOff and BackOn. The event-list builder has a long switch assigning types 5 through 31, and it drops type 6 (ChargeStart) from the output. The PM1904 library's event enum instead has On, Off, Vibro, Backround, Sound, Battery, DoseReset, the dose and dose-rate thresholds, and the dose and dose-rate overloads. So this code names things that do not exist for this device.

The fix is to rebuild both switches around the PM1904 enum rather than trying to alias old names onto new ones. On and Off take over the marker roles: Off gives 103/0x67, shifted one second back in the record loop and one millisecond back via delayToSwitchOn in the event list. On gives 102/0x66, shifted forward. Only Off is kept out of the dose records now. That means an On event does produce dose and rate records, at its shifted time one second after the marker, which keeps the marker first. TurnOn's extra millisecond nudge disappears, because On already carries it. Battery takes type 17 with no time adjustment.

For the remaining events I keep the module's existing numbers where the meaning fits. Vibro becomes 5 and Sound 14. The thresholds map onto 11, 12, 21 and 23, and the overloads onto 19 and 20, all with Channel 2. DoseReset moves to 25, which the old code used for SetDoseMax. Backround takes type 6 with Channel 2, and since type 6 is still filtered out, background events stay out of the list while their dose records remain. Anything unmapped stays a general event of type 0. The old types 9, 18 and 31 simply have no PM1904 counterpart. I'll note in a comment where the numbers come from.

Parameters are the second half. The wrapper's GetDeviceParameters builds a hard-coded dictionary of Sounding, OTMode, MinOTDose and four others, so whatever the caller passes in is ignored. I'll give it an IEnumerable<byte> of keys and build the request from those, converting each byte to DeviceParamName. The module then passes parameters.Keys, which is probably the ref dictionary the caller filled. The cast to Dictionary<byte, object> and its disconnect-on-failure path stay as they are.

Other pieces need to follow. The parameter-range request should cover the four dose and dose-rate thresholds. The configuration form should request HistoryInterval, HistoryLinear and the thresholds, and use the renamed ConfigureParams entries. I still need to check that every caller of the wrapper now supplies keys, and that an unknown byte key fails cleanly rather than silently.

A test against the simulated device should seed an on record, dose and rate samples, and an off record. It should then pin down several things. The dose deltas should sum correctly in both GetHistory and GetDoseHistory. The peak dose rate should come through. The channel-0 markers above 100 should appear as 0x66 then 0x67, in that order. A second test should write DoseRateThr1 and DoseThr2, read exactly those keys back, and get the same values. I'd also cover clearing the history and resetting the dose.